In the routine that writes account lines as bill detail rows, the three filler strings are called spX, spY and spZ. Those names say nothing about what they hold: an empty segment, a zero and a one, repeated once per account row. Anyone reading the long run of AddParameter calls has to jump back to the loop to find out whether a column gets blanks, zeros or ones. That makes review slow and mix-ups easy. The names should say what each filler holds. Stored procedure inputs and behaviour must stay exactly as they are.

The routine counts the "ǒǜ" separators in the atypeid value and stores that number in count. It then builds three filler strings in a loop, each gaining one segment per pass. spX gains a bare "ǒǜ", spY gains "ǒǜ0" and spZ gains "ǒǜ1". Then about forty parameters are passed to the detail-creation procedure. atypeid, total, usedtype and vipcardid come from the caller. Most other columns, though not ktypeid, get one of the three fillers, so their segment count matches.

The trouble is readability, not correctness. Letters X, Y and Z suggest coordinates or a sequence and hint at nothing about content. The comment above the loop already has to explain that spX is empty, spY is 0 and spZ is 1. That shows the names aren't doing their job. In the parameter block a reviewer wants to check at a glance that @QTY and @PRICE get zeros, @UnitRate gets ones, and @Prodate, @UsefulEndDate and @szUbarcode get blanks. With the current names each check means a trip back to the loop.

I'll rename them to spEmpty, spZero and spOne. I'm keeping the sp prefix so they still read as part of the same small family and look the way the names do now. I did think about replacing the loop with a helper that repeats a segment count times, or building the strings some other way. But that changes more than is needed. It would also invite questions about whether the produced strings are byte-for-byte identical, and the point here is that nothing observable changes. A plain rename keeps the concatenation and the loop exactly as they are.

The comment above the loop has to be updated to use the new names. I'll keep its worked example for a count of 3, so it still shows the zero filler as "ǒǜ0ǒǜ0ǒǜ0" and the one filler as "ǒǜ1ǒǜ1ǒǜ1". Every AddParameter call that uses a filler has to switch to the new name. I need to map each one carefully: X to Empty, Y to Zero, Z to One. The easy slip is swapping spEmpty and spZero on a column like @goodsorderID or @GoodsBatchID. Those currently receive spY, so they must receive spZero, not spEmpty. @UnitRate is the only consumer of spZ, and the comment next to it about unit rate 1 still holds. The variables are locals, so nothing outside this method refers to them. The remaining comments, about account lines having no product or location and about reusing the CreateDlyDetail procedure, still read correctly.

Edge cases behave as before. If atypeid has no separators, count is 0, the loop never runs, and all three fillers stay empty strings, just as today. If atypeid is missing, the default of "" gives the same result. The separator literal stays unchanged, so the segment counts stay aligned with total, usedtype and vipcardid.

A test should pin the exact parameter values handed to the procedure for a given atypeid. For three separators, zero-filled columns should get "ǒǜ0ǒǜ0ǒǜ0", @UnitRate should get "ǒǜ1ǒǜ1ǒǜ1", and blank columns should get "ǒǜǒǜǒǜ". The test should also confirm that a separator-free atypeid yields empty strings everywhere. That would catch any column whose filler was mismapped during the rename. If there's no existing seam for capturing what the helper receives, comparing against a snapshot of the parameter list would do the same job.